The result dialog code is hard to read because its local variables and parameters have meaningless names: numbered lists like graphPointValues3, generic parameters like list1 and series2Data, a loop variable pu that stands for two unrelated types, and a rank argument called num. Anyone who reads or changes the chart-building and ranking code has to trace each name back to learn what it holds. Please rename these so each one says what it holds: which series, which records, which rank. Behaviour must stay exactly the same, including the current rounding in the charts.

The method that fills the result charts builds four point lists, one each for speed, cadence, power and heart rate. It calls computeSeriesData for speedRecords and cadRecords, computeSeriesData2 for powerRecords and computeSeriesData3 for heartRatingRecords, and passes each list to the matching series' pointValues.SetList. The lists are named graphPointValues, graphPointValues2, graphPointValues3 and graphPointValues4, so the only link between a list and its series is the line that finally uses it. The three compute helpers take list1 and series2Data, which say nothing about the recorded samples going in or the points coming out. The ranking code uses pu for a FinalRankUser in one loop and a GamePlayer in another, and ShowWeekRank takes num, although the value is a weekly rank in which 0 means there is none.

This is purely a readability problem. Nothing is broken, but the names make every reader do extra work. I plan to name each list after its series (speedPointValues, cadPointValues, powerPointValues, heartPointValues) and to call the helper parameters records and pointValues. The loop variables become user in the FinalRankUser loop and player in the GamePlayer loop. ShowWeekRank's argument becomes rank.

The helpers are close to duplicates, so it is tempting to merge them into one method with a divisor argument and a flag for int or float elements. I won't do that here. computeSeriesData unboxes floats and sums into a float, while the other two unbox ints and sum into an int. Their doc comments point out that val / interval is integer division in those two, so each block mean is truncated before being divided by 100.0f or 10.0f. A merge would have to reproduce that truncation and the exact unboxing casts, and the ArrayList elements have to be boxed as the right type or the cast fails at runtime. Folding that into a rename makes the change hard to review, so the method names and bodies stay as they are and only identifiers change.

Renaming locals needs care about shadowing. The new player local in the final loop sits inside a method that also reads cPlayer. I need to check that no field or other variable named player is visible in that scope, and the same for user in the rank list loop. The method that fills the charts already refers to something called player, so I will keep that method's local names distinct from it. Because these are locals and parameters, no callers change, with one exception: ShowWeekRank is public. C# callers that pass its argument by name would break, so I should search the project for num: at its call sites. Positional calls are unaffected.

Beyond that, nothing else should need to change. The loop bounds, the CeilToInt interval over 100.0f, the early returns on an empty list or zero interval, and the format strings for rankText all stay exactly as they are. The doc comments on the helpers describe behaviour, not parameter names, so they are still accurate.

For tests, the useful check is that the output is unchanged. Feeding each helper a known ArrayList should give the same Vector2 points as now. For example, 249 samples should produce an interval of 3 and 83 points. computeSeriesData2 and computeSeriesData3 should keep truncating the block mean, and an empty list should still produce no points. ShowWeekRank(0) should still show N/A, and a nonzero value should still be formatted as No.{rank}.